If an autosave fires while the player is carrying an item stack in the inventory (picked up but not yet put down), that stack can be missing from the save. Autosaves should never lose a stack in hand. Once it is put down, it must persist through save and reload.

Today SafeToSave_ViaAutoSave only checks the meta state, the dontAllowSave, gameLoading and quitting flags, that Player.instance exists, and GameManager.InNormalState. Opening the Grumboire inventory and picking up a stack probably still counts as normal state. While the stack is held, its cell (UI_DepositTest.heldCell) may sit in no container. A save taken then would not record it, so the items are gone after a load. The simplest fix is to hold off the autosave while heldCell is non-null. It retries later, and the stack is saved once it is put down. Snapshotting the held stack into the save would be more work and more fragile than waiting.

I'll pin this down with a test in PlayPanelsTests. It adds CarootSoup and CarootSeed and opens the Grumboire. It clicks cell 0 to pick up and cell 1 to drop, which is probably a swap that leaves a stack in hand. Then it waits 62 frames so the autosave has a chance to fire, puts the stack down on cell 2, saves and reloads, and asserts there are still 5 CarootSeed.